Several local variables in the diagram code have names that are cryptic or actively misleading. In the image-size computation, `wid` and `hei` read like content dimensions when they are the total horizontal and vertical padding. In the default link template setup, `lktrgt`, `lkprop` and `comlnktrgt` hide which shape is the link path and which is the arrowhead. Anyone maintaining the sizing and scaling math or the templates has to decode these names before they can reason about the code. The names should state what each value is, and behavior must stay exactly the same.

The image-size routine sums `pad.Left + pad.Right` into `wid` and `pad.Top + pad.Bottom` into `hei`. It uses those sums in three places. First, it subtracts them from a given size, clamping at 0. Second, when a max size exists and no explicit scale is set, it subtracts them from the max-size width and height to compute the fitting scale. Third, it adds them back to get the final image width and height. Because `width` and `height` are also locals there, `wid` next to `width` invites confusion about which is content and which is padding. The nearby comment already talks about padding being removed and added back, so names that say padding make the code match its own explanation.

I'll rename them to `padWidth` and `padHeight`. I considered reading `pad.Left + pad.Right` inline at each use. Keeping one computed value is cleaner, though, since the sum appears several times and should stay consistent. I'll update every use: the two clamped subtractions, the `Math.Min` scale expression, and the two final additions. None of the arithmetic, the order of operations or the clamping changes, so the edge cases behave as before. Padding larger than the given size still clamps to 0. A max size smaller than the padding still yields whatever scale the formula gives.

In the link template setup, the first shape has `IsPanelMain = true` and is the link path. The second carries `ToArrow = "Standard"` and is the arrowhead. The comment link has a single brown main shape. The names `lktrgt` and `lkprop` are unclear and say nothing about either role. I'll rename them to `linkPath`, `linkArrowhead` and `commentLinkPath`, and update their `Add` calls. The template map entries for "" and "Comment" stay as they are. The related cleanups in other files are the same kind of work: clearer names or an inlined temporary, with no logic change.

These are purely local renames, so nothing outside the method can refer to them. The only risk is a missed use, and the compiler would catch that. Tests don't need new behavior checks. Existing tests of image sizing with padding, given size and max size should pass unchanged. If coverage is thin, one check worth pinning down is that a 200x100 size with padding 5 on every side gives a 190x90 drawing area and a final image that includes the padding. A template test could confirm that the default link still has a main path shape followed by a Standard arrowhead.